In scenes without deformable terrain, the excavator infraction service and the dumper infraction service still subscribe to cargo variation events, even though the terrain service they rely on is missing. They should do nothing there instead of failing later on cargo changes.

The setup in the excavator infraction service gets the main vehicle's VehicleCargoContainer components and its IExcavatorAGX. It bails out only when the excavator component or the containers are missing. Otherwise it hooks OnShovelCargoVariation into each container's OnCargoVariation. The handler probably uses _deformableTerrainsService. When that service is null, as it likely is in scenes without deformable terrain, every cargo change would probably dereference null. The cheapest and clearest fix is to add the null service to the existing early-return guard so no subscription happens at all. Null-checking inside the handler would leave subscriptions that can never do useful work.

The dumper service has the same pattern around _loadableDumperDescriptor, so it gets the identical guard. Whether unsubscription paths assume the subscription happened still needs a look. A test should build a vehicle with both the excavator component and containers but no terrain service, then confirm that raising OnCargoVariation does not throw and records no infraction.